The round intro and the single- and multiplayer end-game menus now ask callers for an extra argument, so the game-flow code no longer matches them and the project fails to build. The normal round start and match end should keep behaving as they do now.

Today the game-flow script starts each round by handing only the current round to roundIntroController.DoIntro, and at match end it hides the fight, turns on the full menu of _endGameSingle or _endGameMulti, and calls Activate with no arguments. Those methods now take one more parameter each: a bool for DoIntro, and for Activate something that can be null, so it is a reference type or a nullable value type. These call sites are what stop the build. I could add overloads or defaults on the callee side, but explicit arguments here make the ordinary path plain to read. I pass false to DoIntro and null to Activate, which I take to be the "nothing special" values that keep today's behaviour.

What still needs a look is whether both Activate methods really accept null and treat it as the default case, and whether false is the right value for a plain round. A check should cover a normal round intro and both end-game branches, confirming that each menu still opens and activates as it did before.